The translator classes and several designer components declare most locals in two steps: first initialised to null, then assigned on the next line. In the Microsoft translator this pattern covers the request URL, the parameter map, the body array and map, the headers, the response text, and the intermediate values from JSON parsing. It doubles the line count, hides which variables are ever really null, and makes these methods harder to review. I would like these declarations collapsed into single initialised declarations across these files, with no change to what any request sends or how responses are parsed.

Today the Microsoft translator's request method builds its call in many small steps. It creates an IDVariant for ServiceUrl and an IDMap of parameters for type, body type, response type, "to" and "api-version". It builds a body array holding one map with the "text" entry and stringifies that array into ID_BODY. It adds a headers array with the subscription-key string read from MainFrm.MainFrm.MICROSAPPKEY. Finally it calls IDL.HttpRequest. The extraction method parses the response into an IDArray and takes element 0, then that element's "translations" array, then element 0 of that, and returns its "text". Every one of these locals is first declared as null and assigned on the next line.

None of these nulls is ever observed. In each case the very next statement overwrites it, and nothing in between reads the variable. The pattern is pure noise, and it obscures intent. A reader cannot tell at a glance that lvParams or lvHeaders is always a fresh object. The fix is mechanical: merge each declare-then-assign pair into one declaration with the initialiser.

I want to keep this a strictly behaviour-preserving cleanup. The code invites other tidy-ups: the wrapping of every literal in new IDVariant, the explicit casts on get_Object, the chained indexing that could throw on an unexpected response shape. Changing any of those would mix semantic risk into what should be a no-op review. I also leave lvArrayResult in ExtractTranslation as it is, because its declaration sits above the lines I am touching. Its assignment stays where it is.

Edge cases are about ordering and scope. The body map is added to lvBodyArray before "text" is set on it. Merging the declarations keeps that order exactly, and since the array holds a reference, stringifying afterwards still includes "text". Every merged declaration stays inside the same try block. Exceptions from casts or from a null MainFrm still reach the same catch paths, and the comment noting that parse errors are handled inside ExtractTranslation remains accurate. Nothing between a declaration and its old assignment could throw, so the point of failure does not move.

The same transformation applies to the sibling files. In the Google translator, URL, Options, BodyMap, q, ResponseText, ParsedResponse, Data and Translations get the same treatment. Its Translation local I leave in the two-step form, because a comment sits between its declaration and its assignment. In the properties-panel builder, the panel, type, structure, top offset, field style, per-property DOMDProp, field style copy and column index all collapse. In the RTCU configuration code, the collection and the language, group and user property indexes collapse, while RTCUGuid stays a plain assignment because it is not declared there. Other files in the project probably carry the same pattern and still need a look.

Because the change is meant to be inert, tests should pin down output rather than structure. For the Microsoft translator, a test should capture the parameters handed to HttpRequest: ID_TYPE POST, the JSON body with its single {"text": ...} element, the "to" and "api-version" 3.0 values, and the subscription-key header string. It should also check that a canned v3 response yields the first translation's text. The Google path deserves the equivalent check on its body with source, target and q. The properties panel needs a rebuild that produces the same fields and positions as before.